The proxy handling in the PlatinumUpload data model carries throwaway locals: `GetProxy` stores the helper's result in an `IWebProxy` variable just to return it, and `ResetClientProxy` does the same with the settings. This is the only reason the file imports `System.Net`. Tidy this up without changing behaviour.

Today `GetProxy` asks `_proxyHelper.GetProxy()` for an `IWebProxy` and stores it in a local. It then builds a `ProxySettings` with that local as `Proxy`. `ResetClientProxy` calls `GetProxy()` into `newProxySettings`, assigns it to `_configuration.UserProxy`, and then calls `ValidateConfiguration()` and `Restart()`. The locals add nothing: each is used once, right after it is set. The `IWebProxy` type name is probably the only thing in the file that needs `using System.Net`.

I'll inline both locals and drop the import. Before removing `using System.Net`, I need to confirm nothing else in this file uses a `System.Net` type; the compiler will catch it if I'm wrong. The order of calls stays the same: the helper is still called once per reset, and `UserProxy` is still assigned before validation and restart. Since behaviour does not change, existing tests should pass as they are. Any test of `ResetClientProxy` should still check that the helper's proxy ends up in `UserProxy`.